An enemy's heading-update logic can turn it more than once in a single update. The direction checks are evaluated one after another, so a turn made by one check can trigger another. Each update should pick exactly one turn based on the heading at the start, so enemies steer predictably toward their target instead of skipping headings or jittering.

Both turning routines test eDIR[EN] against each heading with a series of independent if statements: first 1, then 2, 3 and 4. One routine compares against (int)(2) and similar, the other against plain 2. Inside each block the code splits on targX or targY to choose a turn toward the target, and that turn probably writes a new value into eDIR[EN]. Because the later checks read eDIR[EN] again after it has been changed, an enemy heading 1 that turns to 2 can immediately fall into the heading-2 block and turn again. It can even go on through 3 and 4 in the same pass. The result depends on the order of the blocks rather than on the heading the enemy started with.

The smallest fix is to chain the blocks with else if in both routines. Then only the block matching the heading at entry runs, and the block order no longer matters. I could instead read eDIR[EN] into a local first, but that would leave the chain open to the same problem as soon as someone edits it. else if expresses the intent directly and needs nothing else to change. Headings outside 1 to 4 still match no block, just as before. A test should set an enemy to each heading with targets on either side and check that exactly one turn happens per update.